The scripted player lets a test click any named button or drag any scroll bar whatever screen is showing. A script can buy coins from the main screen, answer the "get more coins" popup when no popup is up, sell a prize after its sell popup has closed, or set the volume slider without opening Settings. Those runs reach game states a real player cannot reach, so tests can pass for the wrong reason. A command on a control that is not on the visible screen should fail, change nothing, and report that the control is not on the screen shown. This report must differ from the one for an unknown name.

Right now `Player` keeps `buttons` as a map from a button name to the GameObject that holds its handler, and `Buttons` fills it. In `Do`, a "click" command goes through if the name is in the map and sends the message to that object. A "drag" command goes through if the bar name is in `bars`. Neither checks which panel is on screen. Almost every button's handler sits on the `gui` object or the `prizes` object, and those are always active. So a click on CoinGet55 from the welcome screen reaches the store code just as it would from the store, and the same holds for the volume slider and the sell popups.

I can't judge visibility from the handler's object, because that object says nothing about where the button is drawn. So each registration needs to name the panels the button lives on. I'll store the target together with an array of panels, and `Buttons` will take those panels as trailing params. It has to be an array and not a single panel, because SellPrizeSell and SellPrizeClose belong to every one of the ten SellPopup panels. A button registered with no panels stays pressable from everywhere. That covers the navigation buttons (MainGameScreen, Settings, CoinScreen, PrizeScreen, WelcomeScreen), which are probably on a bar that is always visible, plus FbLike, MoreGames, SpecialCoins and the TestPrize hook. The rest split by panel. The CoinGet buttons and FreeCoins go on `coinShopMenu`, the two ShowPopGetCoins answers on `popUpGetMoreCoins`, ShakeMeter on `gameHUD`, WelcomeContinue on `welcomeMenu`, and each prize's GC button on `prizeMenu`.

A small `Pressable` check asks whether the name is known and whether its panel list is either empty or has any panel with `activeInHierarchy`. I use activeInHierarchy instead of activeSelf because the sell popups are made as children of `prizeMenu`. A popup left active under a hidden prize menu must still count as hidden. Bars work differently: each scroll bar is its own GameObject made under its panel, so for drag it is enough to check that the bar's own object is active in the hierarchy.

The failure has to be told apart from a typo. After the valid branches and "wait", I'll add a branch that matches a click on a known button or a drag on a known bar with a good number. It prints "Not on the screen shown: " with the line and returns false. Anything else still falls through to "Unknown command or name". Because this branch comes after the working ones, it only fires when the visibility check failed. The explicit return false keeps the contract that a refused command changes nothing. The dictionary's construction in `Start` has to change to the tuple type, and the click branch now sends to `.target`.

Existing scripts that relied on the loophole need fixing. The navigation test clicked ShowPopGetCoinsYes with no popup up. It now has to bring the popup up for real: set coins to zero, tap the table from the game screen, then answer No and, on a second tap, Yes. The save-and-load test has to open Settings before dragging VolumeSlider. The purchase test has to open CoinScreen before CoinGet55. TestCoinWall is registered somewhere I should check, so that its use from the game screen still works.

A new test should pin the rule down. It opens the prize screen, opens a sell popup through p3GC, and sells once. A second SellPrizeSell must then return false, leave the coin count alone and log no "Error:". CoinGet55 outside the store must return false and produce no "Purchase failed" log. Dragging VolumeSlider outside Settings must return false and leave the slider's value untouched. The "Not on the screen shown" message should appear in the log.